On the two-player fighter select screen, the fighter names shown under each side do not follow the selection. Each name's position is worked out once, on first read, and then kept. So a newly picked fighter's name is placed where the first name sat and is not re-centred. The right side's name is also centred using the left player's pick. Each side's name should stay centred for its own current choice.

Right now LeftTurretNamePosition and RightTurretNamePosition cache their result in m_LeftTurretNamePosition and m_RightTurretNamePosition, using Vector2.Zero to mean "not yet computed". Nothing ever sets them back to zero, so after the first read every later selection reuses the old position. There is a second bug on the right side. Its getter measures LeftTurretList[m_SelectionIndexLeft] when it should measure RightTurretList[m_SelectionIndexRight], so it would be off-centre even if the cache were refreshed.

I could drop the cache and measure the string on every read. But the zero-as-sentinel scheme already exists, and the single-list selector gets the same fix, so I'll stay consistent. At the end of MoveSelection I'll reset both cached fields to zero, which makes the next read recompute. I'll also fix the right getter to use the right list and index, and update the doc comments. Clearing both fields even when only one side moved is cheap. A test should check two things: after moving the right selection, the right name position matches the centring of the new right fighter's name; and changing the left selection does not change where the right name is centred.